At the edges of the block grid, the game sometimes picks a third cell for a chain that is not next to the second block. The cell can even fall outside the grid, because its column is taken from the wrong coordinate. Any chain built this way ends up broken or misplaced. Separately, the match-stats debug text never shows the time played or the final score, even after a round has finished. Both should work: the third cell should always be a real neighbour of the second, and the debug output should list every recorded stat.

In GameManager, the branches that handle a second position on the grid's border set `thirdPos[0]` from the row, `secondPos[0]`, which is correct. They also build `thirdPos[1]` from `secondPos[0]`, and that is wrong. The same slip appears in each edge branch shown: the one for `secondPos[0] == blocksGrid.Rows - 1`, the one for `secondPos[1] == blocksGrid.Columns - 1`, and the one above them. The column ends up as the row index, or the row index ±1. On a grid that isn't square, or wherever row and column differ, the third cell is not adjacent to the second. It can also land past the last column. The fix is to read the column from `secondPos[1]` in all six assignments. The branch conditions already compare `firstPos[1]` against `secondPos[1]`, so this matches their intent. The ±1 offsets stay the same.

The debug dump of `currentMatchStatsHashtable` looks up "TimePlayed" and "FinalScore". The next lookup, "highestMultiplier", is camelCase, and the stats are probably stored under "timePlayed" and "finalScore". With the wrong keys the null checks quietly skip those lines. I'll change the lookup keys to camelCase and leave the printed labels as they are. I still need to check where the hashtable is filled, to confirm the exact key names. Renaming the stored keys instead would risk breaking whatever reads them elsewhere.

For tests, the third cell should be pinned down as inside the grid and orthogonally adjacent to the second. This needs checking for second positions on the last row and the last column, with the first position on either side. A corner is worth a case of its own, because the branch order decides which rule applies there. The debug string should be checked to contain TimePlayed and FinalScore once a round's stats are recorded.